Several local variable names in the presentation layer are misleading or say nothing. In the bill window, the computed balance is held in a variable called "tmp". The message box windows are called "uCMessageBox", as if they were user controls. The discount window is called "pltSconto". Elsewhere in the presentation code there are similar names such as "btnTmp" and "MyRegex". The names should say what each value or window actually is, so the code reads correctly and is easier to maintain. Behaviour must not change: balance, discount and deletion logic stay exactly as they are.

In this window the remaining balance is worked out in two places. One is the Selezione setter, which subtracts the discount plus the new selection from Totale minus Pagato. The other is the method that applies or clears a discount, which subtracts the discount and the current Selezione. Both put the result into a local called tmp, clamp it at zero into _Residuo, and write it to lblRimasto. The arithmetic is correct, but tmp gives a reader nothing to hold on to. The value is the unclamped residual, so residuo is the natural name, matching _Residuo and the label text key WndMostraContoResiduo.

The two delete handlers, OnDeleteBevanda and OnDeletePortata, each create a WndMessageBox. They set FinestraDiConferma and Testo, call MostraMessaggio, and then branch on ShowDialog. The local is named uCMessageBox, which suggests a user control even though the type is a window. In the discount path the WndSconto instance is named pltSconto, a prefix that does not match the Wnd type at all. I'll rename these to wndMessageBox and wndSconto so the local mirrors the type name. That is the convention the rest of the project seems to use for windows.

I could go further and pull the duplicated residual calculation into one helper, since the comment in the discount method already says it repeats the Selezione setter's formula. I'm holding back on purpose. The two forms are not textually identical: one groups the discount and the selection together, the other subtracts them one after another. Merging them is a small behavioural refactor, not a rename, and I want this pass to be purely cosmetic so it is trivial to review. For the same reason I'm not touching Sconto.GetValueOrDefault(), the clamp at zero, or the order of the remove-from-storage and remove-from-memory steps.

The same tidy-up belongs in the other presentation files so the convention is consistent. In the tablet table list, btnTmp becomes ucTavolo, because it is a UCTavolo and not a button. In the takeaway path there is a redundant copy, where a list is built and then assigned to a second variable named ...NonPagate. I'll build the ...NonPagate list directly and drop the intermediate. In the numeric-input edit window, MyRegex becomes NonDigitRegex, and the call is inlined instead of going through a regex local. In the order user control, onlyConsegnateBevande is also used for portate, so tutteConsegnate fits both branches. Because GeneratedRegex is source-generated, renaming the partial method is enough, and the attribute stays the same.

Nothing here should change observable behaviour, so the checks are about equivalence. A balance test should cover the setter and the discount method together. It needs the case where the discount is null, the case where the residual would go negative and is held at zero, and the case where a discount is removed while a selection stays in place. The label text must come out the same as before. The delete handlers still need the confirmation dialog to gate removal. The input filter should still accept "42" and the empty string and reject "4a".